IsBoxed in SpaceFinder copies its rectangle parameter into a local alias and then reads every coordinate through that alias. The copy adds nothing and makes the method harder to read. The method should read its parameter directly, and its behaviour must stay exactly the same.

IsBoxed takes a RectangleF r and immediately assigns it to a local li. It then makes four probes. HLine checks the band above the rectangle and the band below it. VLine checks the band to the left and the band to the right. Each band is offset by Gap and extends BoxReach further out, and the method returns true when at least three sides find a line. RectangleF is a value type, so li is just a copy. Nothing in the method writes to r or li, so the alias guards against nothing. I'll drop the local and use r in all four probes.

The bounds stay exactly as they are: X to Right and Y to Bottom for the spans, and Y - Gap - reach up to Y - Gap for the top band, with the matching forms on the other three sides. The sides >= 3 threshold and the comment above it also stay. No callers are affected. The existing tests on IsBoxed should pass unchanged, including the case where a box with only three sides still counts as boxed.